This file's namespace imports are out of date. It pulls in the progress-reporting and UC480 camera namespaces, which it probably no longer uses, and it lacks an import for the settings namespace it needs. The project should build cleanly without stale or missing imports.

The file currently imports Thorlabs.TELDEVIA.Core.ProgressReporting and Thorlabs.TELDEVIA.ThorCamInterfaces.UC480. It does not import Thorlabs.TELDEVIA.Settings. The code probably relies on a type from that settings namespace, so the name either does not resolve or only resolves through some indirect route. I will add the Settings import and drop the two imports that look unused. A sibling file gets the same Settings import, and other files drop stale imports such as UCMWrapper and Settings.Unpaired, so this looks like one consistent cleanup. I prefer a plain import to fully qualifying each use, because that matches how the rest of the namespace is written.

One edge case needs checking. Importing Settings next to TLCameraSettings could make a type name ambiguous if both namespaces define it, and I need to confirm that it does not. I also need to confirm that nothing in the file still uses UC480 or progress-reporting types. Behaviour should not change, so the real check is that the project compiles with no unresolved or ambiguous names.